In the completed-evaluation and pending-evaluation code, the lambda that pulls each speaker's full name calls its parameter `name`, though the parameter holds a speaker object. This reads as if a string were passed in. I want the parameter named for what it is, so the speaker-subtitle code is easier to follow.

Two places build a subtitle from ev.ObjectData.Topic.Speakers. Each one maps every speaker to FullName, uses DefaultIfEmpty(string.Empty) so Aggregate does not throw when a session has no speakers, and then joins the names with single spaces. The projection is written as `name => name.FullName`. The parameter is really a speaker object, so `name.FullName` looks like a property on a string and misleads anyone who reads it.

I'm only renaming the lambda parameter to `speaker` in both copies, so they stay the same. Pulling the two copies into a shared helper or switching to string.Join would change more than a readability fix needs. The rename has no effect on behaviour: the empty-speaker case, the single-space join, and the resulting CompletedEvaluation and PendingEvaluation objects stay the same. No other code depends on a lambda parameter name, so nothing else needs updating. If there are tests on the subtitle output, they should pass unchanged. Those would cover the zero-speaker case giving an empty string and the two-speaker case giving "First Second".